On the Item Best/Worst and Item Sales Analysis screens, the choices beside the item search row are pushed out of view when the main window is 1024×768 or 1400×900. The affected choices include the sort boxes, the search type, the top-row count and "include child". They should stay fully visible at these sizes so users can reach them (issue 35).

Today the item search row docked to fill a table cell answers GetPreferredSize with the full width the screen gave it (m_GivenSize.Width) whenever it is asked without a width. An auto-size column asks exactly that way, so the column grows to the designer width and squeezes or clips the cells beside it. The period-date control has the same habit. I am changing the search row to ask only for Math.Min(m_LeastWidth, m_GivenSize.Width) when no width is proposed. That is the width at which the vendor and item still show their code box, 24 px help button and name. I am also turning AutoSize on whenever its parent is a TableLayoutPanel, not only when it is docked to fill. The period control gets a matching preferred size: its label plus the two dates. I prefer this to fixing each screen's designer column widths, because it fixes every screen that uses the row.

Most of the change is in those controls. This file needs a test that opens each screen, resizes the main window to 1400×900 and then 1024×768, and asserts that none of the named controls falls outside the area its parents show. Width 1 or less counts as out of view. The test closes the screen in a finally block. Item Sales Analysis only needs chkIncludeChild checked.